In the price-list form, the New button opens a new list as soon as the parameters check out, even when the current user's role does not allow that action. The button should respect role permissions. Also, the currency-fee selection dialogs opened when importing from a currency fee list are never disposed, and they should be.

Today btnNew_Click gates only on CheckParametrs(). Other actions on this form probably already consult the button's role check, but New does not, so a user without permission can still start a new list. btnNew exposes CheckRoleClick, and putting it first in the condition, before CheckParametrs(), short-circuits. A user without the role then gets nothing, and the parameter validation with whatever messages it shows never runs. I would rather use the control's own check than add a separate role lookup in the handler. It still needs a look whether CheckRoleClick shows its own denial message.

In the import block, frmArzFeeSelectList and frmArzFeeArticleSelectList are created, shown modally with ShowDialog, and then abandoned. Modal forms are not disposed automatically on close, so their handles linger. Wrapping each in a using statement that encloses the existing if blocks disposes them once the nested work finishes. This keeps frArzFee.ReturnSelected readable inside the scope and does not change the flow. A test should check that New does nothing for a user without the role, and that the dialogs are disposed after either OK or Cancel.